When an invoice (NFD) is issued for a table, nothing records that invoice number on that table's movement rows for each product. We need the number stamped on those rows so each sold item can be traced back to the invoice that covered it.

The table's items live in [Movimentação], keyed by [Mesa] and [Código Produto], and the invoice number belongs in [Nº NFD]. Today there is no routine in this class that writes it, so callers that issue the NFD have nowhere to record which rows it covered. I'll add a private function that runs a single parameterized UPDATE on a new connection built from StringConnR. It sets [Nº NFD] on every row matching both the table and the product, not just one row. On any exception it reports through MontaMsgErro and MontaInsertErro, like the rest of the class, and returns False.

NumeroNFD and Mesa arrive as strings and are converted with CLng, so a blank or non-numeric value throws and ends up on that error path. CodigoProduto goes through as an Object unchanged. The Web flag is accepted but is not used yet. I still need to check that the callers that issue the NFD pass the right connection and treat a False return properly. A test should confirm that only rows for that table and product change, and that a bad number returns False.